When a second file is imported into a pump project that is already open, the recipe steps that come after the import are not applied to the new parts. For example, the data connector's step gives every occurrence a "Type" attribute, but an imported part ends up without it, so the project stops being consistent. An import whose entities carry the action ids stored in their file may also be counted as empty. After an import into an open project, the later steps should be replayed over the new parts, with no errors, and the project's export files should be left alone.

Today a CAD format reader reads the file into a separate document and then merges that product into the open one. The entities that arrive keep whatever action id the file stored for them. In the test file I mean to write, that is actionId="1". The note I want beside the reader says ImportCmd counts an import without its entities as empty. So an import into an open project probably looks like it brought nothing, and nothing after it gets replayed. The fix in the reader is to stamp every entity of the read product with importActionId before it merges. This covers the root assembly, the instances and the parts, so they all belong to this import whatever the file said.

The second part is how far the replay reaches. ALIGN_STRUCT is now an ordinary member of the action enum, sitting early between RibbonCloseCad and cctTessellate. Used as the end point of the replay after an import, it probably stops before the steps that matter, such as the data connector's attribute step. I want ALIGN_STRUCT to alias InvokeContextCommand, next to IMPORT_COMPONENT, E_CCMD_EXPORT_OBJECT and E_CCMD_OCD_EXPORT. That way the replay runs the later steps up to that point and leaves the export files alone. One alternative is to replay the whole recipe, but that would rewrite exports for an import, which nobody asked for. Another is to mark the entities in ImportCmd, but the reader is where the read product and importActionId meet, so the stamping belongs there.

For the test I can't import a .cgx file directly. A .cgx import goes into a new document, and that document is dropped when a project is open. That is not the path the CAD formats take. So in the test class I'll define a small format that derives from CgxFileFormat, reads into the open product as the workstation's readers do, and uses its own extension, ".cgxpart". It gets a fresh FormatId, a popular name, that one import extension and no export extensions. Whether the test's format list already picks it up, or the setup has to register it, still needs a look.

The test opens the pump project and writes a minimal file into the test folder. The file holds a root assembly, one instance "Shim.1" and a part "Shim", each with the usual entity attributes, including actionId="1" so that stale ids from the file are exercised. The test then sets the import view's choice to that file and runs Trans_ImportFile. It should pin down that the Shim part in the open product carries a "Type" attribute whose text is "Occurrence", which shows the later step was replayed over it. It should also check that userInput recorded no errors.

An edge case is an entity already present in the open product. The stamping only touches the product that was just read, so existing entities keep their ids. A file with no root assembly is still handled by the existing check after the stamping. Moving ALIGN_STRUCT changes its numeric value, so anything that stores or compares that value probably needs checking. Since it now equals InvokeContextCommand, any switch over the enum cannot keep separate cases for the two.